The event-argument class for device connect/disconnect notifications is buried at the bottom of the device-listener source file, apart from the other device event types. It should be moved next to the delegate declarations. The listener also has a few redundant expressions that should be tidied. Public behaviour must not change.

DeviceConnectionEventArgs currently lives at the end of the listener file, after the listener class closes. It wraps an AMDevice and a DeviceConnectionAction and exposes them through read-only Device and ConnectionAction properties. Its delegate relatives, such as DeviceTrustConnectEventHandler, live in the file that holds the event delegates. I'll move the class there, in the same iOSDeviceManager.Connect namespace, with the same constructor and properties. Because the namespace and public shape don't change, callers need no edits. A build is the real check. No test should notice any difference, apart from confirming that handlers still receive the same device and action.

While I'm in the listener, I'll remove the "== success ? true : false" around the AMDStartListen and AMDStopListen results. I'll also drop ToString() before ToLower() on the udid keys. Those values are probably already strings, so the lowercase key that GetDeviceEvent and the other lookups rely on stays the same. One edge case needs care. Calling ToString() on a null udid would already have thrown, and ToLower() will throw the same way, so null handling doesn't change.